In the memory view with View Edit Mode on, a byte typed into a cell is not reliably written to the device when the user leaves the cell. On Mono, typing 5A at address 0x2 and moving to the next row writes the cell's old value, not the one just typed. The edit seems to take in the grid but is never on the device. A value the user enters should be the value written, on every runtime, and a test should guard this.

The cell-end-edit handler in MemoryViewControl works out the address from the row header and the column header text. It then reads the text to write from the cell's FormattedValue, pads it to the item width and writes the bytes. That assumes the grid has already committed the edited text into the cell's value when the event fires. On Mono it probably has not, so FormattedValue still holds the old byte and that is what goes out. I'll read EditedFormattedValue instead, which gives the text in the editor whether or not it is committed yet. I'll add a comment explaining why. I prefer this to forcing a commit or deferring the write, since that would change when the write happens and adds timing risk. The address logic and the item-width padding stay as they are.

For the test I'll open a connected device with a shell and ViewMemoryOnly set, take the single MDI child, and reach uiMemoryControl, uiData, uiRead and uiViewEditMode through reflection, since they are not public. The test clicks Read and pumps messages until rows appear, with a 10-second limit. It checks View Edit Mode, edits the cell at column 2 of row 0 with "5A", then moves the current cell to row 1 to end the edit. Reading one byte back from address 2 must give 0x5A. That pins down both the address mapping and the typed value.